The gift-timer check in PanelSearchVictory declares throwaway locals that are used once and add nothing. The same pattern appears in other files. This is a cleanup: it should make the code easier to read and must not change any behaviour.

Today the gift check in PanelSearchVictory declares a long vLong outside the branch and starts it at zero. Inside the branch it parses the stored "startTime_gift" string into vLong, passes that to DateTime.FromBinary, computes a span against DateTime.Now, and copies span.TotalSeconds into a double m. The only use of m is the m <= 0 test. None of these locals is read anywhere else in the lines I'm touching. I can inline the conversion into FromBinary and compare span.TotalSeconds directly, and the logic stays exactly the same.

The "empty" sentinel check stays where it is. A non-numeric string would still throw from Convert.ToInt64, just as it does now. I keep span as a named local because it reads clearly. The same cleanup goes into the other files: AStar, MgrNetwork and PlayerInfo. PatrolWaypoints gets a related simplification that drops redundant float casts in Mathf.Repeat. A test should pin down that the expired and not-yet-expired gift paths behave as they do now.